When exporting a report to PDF, the generated PDF filename keeps a stray trailing dot from the workbook name, since output names end in a five-character extension such as ".xlsx". PDF filenames should be the base name plus ".pdf", with no leftover character.

When setting.xuatpdf is true, both export routines build the PDF path by cutting the last four characters off output and handing the remainder, under Application.StartupPath plus "\BC\", to taoduongdan together with ".pdf". That cut fits a three-letter extension like ".xls". For a name ending in ".xlsx", which is probably the usual case here, it leaves "name." and the ".pdf" suffix is appended to that. The fix is to cut five characters instead in both places, which match each other.

Stripping by extension, for example with Path.GetFileNameWithoutExtension, would handle both cases. But the code consistently assumes a fixed suffix, so I keep the same form. I still need to check how output is built to be sure it always ends in a five-character extension. A ".xls" name would lose its last base character, and a name shorter than five characters would throw in Substring. A test should confirm that "report.xlsx" produces "report.pdf" through taoduongdan.